Across the turret scripts, local variables carry inconsistent and vague names: tempLevel in one place and lv in another for the same level value, and obj, projectile, p, ps, comp and at for pooled objects and their components. This makes the firing code harder to read and compare. It should use one clear naming convention with no change in behaviour.

In SplashTurret, FireStart reads splash_Level, subtracts one into tempLevel, and sets damage to 10 plus two per level. Fire asks ObjectPoolManager.TryGetNextObject for a "ProjectileSplash" into projectileSplash, then takes its ProjectileSplash component as ps. The same patterns recur under different names in YTurret, BoomerangTurret, Smite, FlameTurret, GravityTurret, FireworkTurret, CrowdControl, ALLKILLTurret and ProjectileFirework. I want the same identifiers everywhere: level for the zero-based level, newObj for the pooled GameObject, projectile for the projectile component, attack for the Attack component. Helper classes or new methods would change structure, and this is meant as a pure rename.

Only local names change, apart from dropping one cast. Formulas, the pool key, the order of PlaySFX, Fire and the damage assignment, and the null check on the component all stay the same. In YTurret the old GameObject was called projectile, so that name has to be freed before the component can take it. Probably an unreadable cast in ProjectileFirework can go as well, since Instantiate already returns GameObject there. No new test is needed. Existing behaviour should hold: splash damage at level 1 is 10, and each level adds 2.